The content-file monitor stops collecting for the whole cycle when it reaches a log file whose application is not configured. Every file after it in the list goes uncollected until the next cycle. A single misconfigured file should be reported and skipped so the other files are still collected. Files skipped only because their interval has not yet elapsed should still count as present, so they are not treated as gone.

Today the loop looks up the file's application in _monitoringConfig.Applications and throws a NullReferenceException if none matches. The existing comment says the outer catch then ends the cycle, so one bad ApplicationId starves every later file. I'll replace the throw with a warning through _logger that includes the ApplicationId, then continue. This is cleaner than wrapping each iteration in its own try/catch, because a missing application is a known configuration case and not an unexpected failure. A file skipped this way is not marked as seen. That is probably right, since it has no application name to build a key from.

There is a second gap. When _lastProcessedTime shows the file was handled less than _globalInterval seconds ago, the loop continues without calling _serviceHelper.MarkResourceAsSeen. The deletion tracking in _lastSeenResources may then treat the file as gone. I'll mark it seen with a ResourceKeyForDeletion built from logFile.Name, CategoryTypeService.ContentFile.Name and associatedApplication.Name before continuing. This is only possible once the application lookup comes before that check, which it does. Tests should confirm two things: a file with an unknown application still lets later files be collected in the same cycle, and a file throttled by the interval is not flagged for deletion.